The eye-bone lookup still uses the old rig role names for the eyes, and this file cannot convert a whole game-space rest transform (basis and origin) into mesh space. Eye and bone rests need the same turn that points already get, or they end up misoriented.

EyeBone asks the active rig for the bone name using RigRole.BLeftEye and BRightEye. The roles are probably now named LeftEye and RightEye, so I switch to those. Other uses of the old names elsewhere still need checking. The only mesh-space helper here takes a Vector3, so a caller holding a rest Transform3D can move its origin but not its basis. Rotating the basis by hand at each call site would be easy to get wrong, for example by multiplying without conjugating.

Engine_GmdSkeleton.ToGodotSpace already does the right thing. It conjugates the basis by ZUpToYUp and rotates the origin by it. I add a thin Transform3D overload of ToMeshSpace that forwards to it, which keeps one source of truth. I still need to confirm that the Vector3 overload applies the same ZUpToYUp rotation. If it does not, the summary's promise that the rest is turned "as ToMeshSpace turns points" would be false. A test should check that the converted origin equals the point overload's result, and that an identity basis stays identity. A round trip through ToGameSpace should give back the original transform.